In the project tests, two tests answer the File > Open Working Table dialog with the same inline block: clear the selection in the tables list, select a named table, click OK. When the dialog changes, both copies have to be edited the same way. Next to that, the helper that picks a project in the project manager sits far down the class with no summary, after the tests that use it. I want one shared way to answer the open-table dialog, both dialog helpers documented and kept together near the top, and no change in what any test does.

Right now `OpenProject_AndRecentLists_OpenTheItemPicked` and a later test that goes through `frmNewProject` and its `btnOpenWorking` both register a `MainWindow.Answer(Of frmOpen)` handler by hand. Each handler calls `lstTables.ClearSelected()`, sets `SelectedItem` to "Working1" and calls `btnOK.PerformClick()`. The two blocks differ only in indentation. `PickProject` already wraps the matching step for `frmProject`: it selects the list view item whose text equals the name and clicks `btnOpen`. It lives after the helper that calls `clsConnections.ResetProjectList()`, below tests that already call it, and it has no summary.

The fix I see is a second shared helper, `PickTable(Name)`, built the same way as `PickProject`. It takes the table name and queues the same `frmOpen` answer. Each inline block becomes one `PickTable("Working1")` call, placed where the handler was registered, so it is still queued before `MainWindow.Click(f.mnuFileOpenWorking)` or `MainWindow.Click(f.mnuFileOpenProject)` fires. I also want `PickProject` moved up beside it with a summary. The summary should say it clicks Open whether the manager is opening a project or choosing a source project, since `btnOpen` serves as Select in the second case. A generic "answer a list dialog" helper would have to handle a `ListView` and a `ListBox`, which select items differently. Two small named helpers read better inside the async test lambdas.

The order of calls inside the answer must stay as it is. `ClearSelected` comes before assigning `SelectedItem`, which probably matters if `lstTables` allows more than one selection. Otherwise a table that is already selected could ride along into the open. The helper has to keep that call. Both helpers stay `Private Shared`, since callers reach them from lambdas that hold no instance state.

Moving `PickProject` leaves a spare blank line where it used to be, between the reset helper and the summary of the support-tables test. That is only cosmetic, and I can tidy it. Other test classes might carry the same inline `frmOpen` answer. That is worth a search, but this class is the only one I change here. The call sites of `PickProject` need no edits, because its signature stays the same.

No new test is needed. The two tests that used the inline block are the check: they must still open `frmBrowser` on "Working1" and pass exactly as before. If `PickTable` ever ignored its argument or skipped `ClearSelected`, the assertions on the listed and opened tables in the first test would probably catch it.